When chapters are merged, the new merged chapters are numbered 1, 2, 3 and so on. Those numbers can match the IDX of the source chapters that are kept alongside them, so two chapters share a key. Merged and starred chapters need numbers that no source chapter already uses.

Right now the merge routine starts its counter at 1. Each chapter map entry takes the next number, and starred chapters carry on from there. The original source chapters are kept unchanged after the merged ones, so a source chapter with IDX 1 or 2 ends up with the same key as a merged chapter. I will not renumber the source chapters, because they are meant to stay as they are. The simplest fix is to start the counter one past the highest IDX in aLastCommonSenseList, and fall back to 1 when that list is empty so that Max is never called on an empty sequence. Starred chapters need no separate handling, because they already continue from the same counter.

The method's summary and the comment on starred numbering both describe numbering that starts at 1, so I need to reword them. In the tests, the "Extra" merged chapter's expected IDX moves from 2 to 13, which probably means the highest source chapter IDX in that fixture is 11. I also want a test that pins down that the merged "Herbs" chapter and the source "Herbs" chapter both remain in the list, counted as exactly two.